Two autoguider problems need fixing. First, the telescope firmware check misreads the version on machines whose locale uses a comma as the decimal separator. Under German settings an old LX2001 firmware such as "1.6e" can count as supported, so guiding goes ahead on firmware that should be turned away. Second, recalibrating after guiding has cut the longest correction time below one second produces a broken calibration, and guiding after it no longer holds the star. The version check should give the same answer in every locale, and recalibration should work whatever the correction limit is.

The firmware check takes the first three characters of theScope.VerStr and parses them with Double.Parse, using the current culture. It then refuses anything below 1.7. Under de-DE the period is a group separator, not a decimal point, so "1.6" probably parses as 16 and passes. "1.0" from an ETX would pass the same way. The fix is to parse with the invariant culture. Firmware version strings are a fixed format from the telescope, not user text, so invariant is the right reading. I will keep the existing behaviour where a parse error or a short string counts as unsupported, so "26Ea" from an Autostar stays rejected.

The calibration fault is a plain arithmetic bug. When a calibration pulse would go over MaxCorTime, the code shrinks the shift to match: it sets calShift to MaxCorTime / 1000 divided by secPerPix, and milSec to MaxCorTime. The comment there already admits that MaxCorTime / 1000 is integer division. A value of 5000 happens to give 5, but any limit under 1000 ms gives 0, and then calShift is zero and the calibration magnitude is nonsense. Guiding probably lowers MaxCorTime as it settles, so the first calibration works and a later one fails. Dividing by 1000.0 makes it floating-point division and keeps the fraction. I considered storing the limit in seconds instead, but that would touch every place MaxCorTime is used. The two-character fix keeps the units as they are and is all the bug needs.

There are no other edge cases for the parse beyond what the current comment describes. For the division, whole-second values give the same result as before, so only limits that are not a multiple of 1000 behave differently. Those are exactly the cases that were wrong.

For the tests, the firmware theory should add an LX2001 case with "1.6e" that must be unsupported. The whole theory should run with CurrentCulture set to de-DE, and the original culture must be restored in a finally block so other tests are not affected. The "2.1b" case still has to come out supported. The connection and disconnect assertions after the check stay as they are.

For calibration, the guiding test should run the whole cycle twice. Each run clears Calibrated, calls InitProcess, and drives 90 frames of a drifting simulated sky. Each run must end calibrated, in the guide state, with RevUD set, and with the worst error over the last frames within two pixels. The second run is the one that exercises a correction limit below a second, which is where the truncation bites. I will check whether other callers of the version parse or of MaxCorTime need the same treatment.